Players with Legacy characters see the Legacy notice again each time they load the character list, even after they have already been told. The roster sent to the client should say which characters have already seen the notice, so it appears only once.

Today the roster write ends with a count of the account's Legacy character names, then the names, taken from `mine` where `Legacy` is set. Nothing tells the client whether a character was already told. The summaries built from the stored records copy `Gm` and `Legacy` but not `LegacyTold`. I believe the record already tracks it, but that needs a check. Without it, the client has nothing to stop it from showing the notice again.

I could add a flag to each summary entry, but the summary's own comment says its field order must match Read, and that Legacy travels only as the trailing name list. So I follow that pattern. I copy `LegacyTold` into the summary and append one more block after the Legacy names: a count, then the names of characters with `LegacyTold` set. The client reads this block only when `pkg.GetPos() < pkg.Size()`, so an older server's shorter roster still parses. It matches names case-insensitively. A test should cover three cases: a told character round-trips with `LegacyTold` true, an untold one stays false, and a roster with an empty told block still sets `ListReceived`.